The carpet stock wizard reads its Excel template from, and saves the finished report to, a fixed "D:\PELTARO Common" folder. On any machine without that exact drive and folder, the report fails. When the wizard finishes, it also does not bring the stock detail screen back properly. The report files should live with the installed application, and the stock detail screen should reopen after the wizard.

Today Wizard1 opens CarpetStockWizard1.xls from "D:\PELTARO Common\ReportToExcel" and calls SaveAs into "D:\PELTARO Common\XL_Report", so it only works on one setup. I'll build both paths from Application.StartupPath plus "\Common Files\ReportToExcel" and "\Common Files\XL_Report". StartupPath has no trailing backslash, so each segment starts with one. The timestamped file name and the releaseObject calls stay as they are. The install must ship those folders and the template next to the executable. Wizard2, Wizard3 and Wizard4 hard-code the same kind of D: paths, so they get the same treatment.

At the end of the wizard, the closing function calls Me.Close() and StockDetail.Close(), then Me.Show(stockdet). That tries to show the wizard itself, which has just been closed, with a new, never-shown StockDetail as its owner. That probably fails or shows nothing useful. I'll call StockDetail.Show() on the default instance instead, so the detail form actually comes back. I'm leaving the now-unused stockdet alone for this pass.

A test should check three things. The template opens from the startup folder. The saved workbook appears under XL_Report. The stock detail screen reappears after the wizard closes.